When a user's profile files are changed on one PC and stored to the server, loading the profile on another PC that already has a local file list keeps the old copies. Loading a profile should bring down newer server files so every PC stays in sync.

Right now, after the server's file list arrives in m_sResult, the code loads the local FileList.xml into m_xmlLocalFiles whenever that file exists. It only parses the server list on first use. The scan over the FILE nodes then works from stale local data, so a file stored from another PC, or one that was changed there, is never noticed. I want this step to always parse m_sResult, since the server list is the authority. Merging the two lists is tempting, but it would mean deciding which entry wins, and the server's LastChanged already answers that. Reading the local FileList.xml is still needed when no list comes back at all. The comment I am writing assumes LoadProfile covers that case, but I still need to check that path.

The test extends the existing StandIn scenario. It writes Words.kwl with "newer words" into the server data folder and uploads it for ENG, FileID 1, with a LastChanged five minutes in the future, formatted with the invariant culture as d/MM/yyyy H:mm:ss. It clears m_FileList so no cached list is reused. It then checks that LoadProfile returns true and that the local Words.kwl now holds "newer words".